Test songs are created by uploading from the calling test's browser, which may not be signed in. Song upload is about to require a signed-in user, and song names with characters like &, ' or < must also work. Test song setup should keep working either way.

Right now NewSong calls Upload on this browser and then reads the id from the search result. Once UploadSong sends anonymous users to SignIn, any test whose browser has not registered gets no song, and the regex match for like(id) fails. I could make each caller register first, but that changes the browser's state for tests that want it signed out, such as the upload test that first checks the sign-in redirect. So instead the helper makes its own Browser, calls Register on it, and uploads from there. The search still runs through this browser, because searching needs no sign-in.

The search test now passes a name like "x & Jerry's <3". Sent raw in the query string, the & would split the search parameter, so I wrap the name in Uri.EscapeDataString. The test should pin down that such a song is found by NewSong and that its name comes back HTML-encoded in the search output.